The subsidiary configuration page sets four of its checkboxes (supplier request, client request, packing before dispatch, EAN validation) with statements that each end in a stray double semicolon. It compiles and works, but it reads as a mistake and breaks the pattern of the volumetry line just above, which ends cleanly. The same leftover shows up elsewhere in the subsidiary screens. The wanted result is for these assignments to read cleanly and consistently, with no change at all to how any checkbox is set from the stored configuration.

Right now, when the loop over the dataset finds the row whose CODIGO_SBE matches codigoSubEmpresa, it sets cbx_manejaVoluetria, cbx_solicitaProveedor, cbx_solicitaCliente, cbx_solicitaEmpaquetado and cbx_validaEan. Each one is checked if its column's string value is "1" or upper-cases to "TRUE". Then it clears Session["COD_SBE_CONFIG"]. The first assignment ends with a single semicolon. The other four end with "; ;". In C# the second semicolon is just an empty statement, so it does nothing. It is noise that looks like a copy-paste slip, and some analyzers flag empty statements.

The fix is to drop the trailing empty statement from those four lines and nothing else. I considered going further while I'm in here. I could pull the repeated "equals 1 or upper equals TRUE" test into a helper, or cache ds.Tables[0].Rows[i] in a local. The code clearly invites that. But that turns a mechanical cleanup into a behavioural review, and I want this change to be obviously a no-op. So I'll keep the expressions exactly as they are, including the column names and the ToUpper comparison.

The same "; ;" pattern appears in the subsidiary edit screen, where logoCliente.Src is built from gs_pathImagen and the grid cell text plus ".png". I'll fix it there too. In that file, the gvDatos row-command handler is crammed onto one line, so I'll split it into normal lines. I'll also drop the redundant ToString() on a Cells[0].Text that is already a string. A comment there mentions "line 239", which will go stale as lines move, so I'll reword it to point at the lines below instead. None of these alter control flow: the non-numeric CommandArgument still returns early, and "Config" still stores the code and redirects to SubEmpresaConfig.aspx.

There is nothing new to test here. What matters is that existing behaviour holds. Loading the config page for a subsidiary whose flags are stored as "1", "True" or "0" should check and uncheck the same boxes as before. Choosing Config from the grid should still land on the config page with the right code in session.